On the manufacturing-site screen, the sixth product grid (F04_Grid_Sehin_N_S_6) does not behave like the others. A horizontal scroll in it does not carry over to the product list, so the grids drift out of line. The disposed flag that IsAltF4 depends on is also never set when the control goes away. Both should work as the comments describe.

The doc comment on _flex_AfterScroll says a horizontal scroll in the product grid is copied to F04_Grid_Sehin_N_S_6 "and back." Today the handler's Handles clause lists only F04_Grid_製品一覧, F04_Grid_配分一覧 and F04_Grid_製品合計, so nothing runs when the Sehin_N_S_6 grid scrolls. The same goes for F03_製造サイト用_Disposed, which sets _IsDisposed for IsAltF4. It has the right signature but no Handles clause, so it is never wired up. These look like handlers whose wiring was lost. In the other partial file, the Sehin_N_S_6 AfterEdit, BeforeEdit, BeforeScroll, Enter and KeyDown handlers are in the same state and need Handles clauses as well.

I am adding Handles clauses rather than AddHandler calls in Load. That matches how the surrounding handlers are written, and it avoids attaching twice if Load is called again, for example by the cancel button. One edge case: once Sehin_N_S_6 joins the shared AfterScroll, its own scroll runs that handler too. The body turns Redraw off on the three grids, and I still need to check it handles the sixth grid as sender without bouncing positions back and forth. A test should scroll Sehin_N_S_6 sideways and check that 製品一覧 follows. It should also dispose the control and confirm _IsDisposed becomes True.